The NS_NXDevice code has misspelled or vague local variable names: `stateobect` in the socket cleanup loop, `extenededBytes`, `Cutrefinedarry` and `stuff` in the buffer helpers. They make the code harder to read and search. I want clear, correctly spelled names, and behaviour must not change.

The `Dispose` method in the utilities region loops over `stateObjectList`. For each entry it shuts down and closes `workSocket` when that socket is not null. It then disposes the entry, nulls its `buffer`, `sb` and `workSocket`, and finally clears the list. The loop variable is spelled `stateobect`. Elsewhere there are similar slips: a padding list named `extenededBytes`, and in the structure-overlay helper an array named `Cutrefinedarry` and a result named `stuff`. None of these is a bug, but together they make the code look careless and grep poorly.

I'll rename each identifier in place: `stateObject`, `extendedBytes`, `structureBytes` and `structure`. I'm not touching the logic, the null check, or the order of shutdown, close and dispose. These are all locals, so no callers or public signatures change. Nothing new needs a test. Building confirms no reference was missed, and the existing behaviour of disposal and byte-to-structure conversion should stay exactly as it is.